The brand business layer can only do a loose like-search over all brands. The item screens need two things from it. One is to show brands as a tree, one level at a time, limited to the operator's brand permissions. The other is to check whether a typed brand code exists. Without these, brand pickers and validation cannot match how categories already behave.

The brand BLL class today only exposes SelectMoreBrand. That method forwards to the DAL query, which matches item_brand or item_brandname with like and returns the matching brands with their flags and rates. It has no notion of parent level or operator grants. The new DAL methods do that filtering and the existence count. So the BLL only needs thin pass-throughs with the same parameter order (grant, parentNo, query). That keeps it consistent with how the category BLL wraps SelectByParentNo and Exists, rather than putting SQL-building in the BLL. I note the brand method orders its arguments differently from the category one, so callers need care.

Edge cases sit in the DAL. An empty parentNo means top level, including orphans whose parent is missing. A grant of "ALL" or blank means unrestricted. Null inputs are trimmed to empty. Tests should pin these cases: top-level orphans included, granted brands together with their ancestors and descendants, SubBrandCount correct, and Exists true only for exact codes. The UI callers probably still need wiring.